A test in eLibrary.Tests ends by taking a screenshot of the "splitHorizontal" control and writing it to a hard-coded /tmp path. That leftover debugging step makes the test depend on the filesystem and leaves files behind. The test should check only the list-sorting behaviour.

The test clicks column 1 through libraryListView_ColumnClick and asserts that the header reads "< Author" and that the first row's author is "Monet". After those assertions it fetches "splitHorizontal" with Get<Control>, renders it into a Bitmap with DrawToBitmap and saves the image to /tmp/issue8-doclibrary.png. That block asserts nothing. It was probably a visual check while working on a layout issue. It depends on a /tmp directory existing and on the control having a non-zero size, since a Bitmap with zero width or height would throw. It also writes a file outside the test's control.

I'll delete the whole block instead of moving the output into a temp folder, because nothing reads the image. The using System.Drawing directive then becomes unused, since Bitmap, Rectangle and Point were its only users in these lines, so that goes too. The sort assertions stay as they are and remain the whole point of the test. No other file needs to change.